Delegate bridge methods that pass an enum or value-type `type` argument into Lua cast it to `object` before calling `translator.Push`. Every call boxes the value, and the enum may not reach Lua the way its type was registered. Such values should be pushed with their concrete type and without the allocation.

In the bridge methods around these Lua callbacks, each one takes a `type` parameter. It is pushed with `translator.Push(L, (object)type)`, while the other arguments go through `PushAny`. The `(object)` cast forces the generic object overload, so the value is boxed on every call and the translator has to find out its runtime type dynamically. Probably this is because no strongly typed `Push` overload for that enum existed when this code was emitted. Dropping the cast lets the compiler bind to the typed overload. That avoids the allocation and sends the value through the same path as the rest of that enum's marshalling.

The same pattern shows up in two callbacks, one with three arguments and one with two, and both need the same fix. This only avoids the object overload if `ObjectTranslator` has, or gets, a `Push` overload for that specific type. That overload and any generated wrapper or config registering the type belong to the other files I'm touching. I still need to check whether other generated bridges contain the same cast. A test should invoke both delegates from Lua and confirm the received `type` value equals the original enum value.